In the branch-office export, the code that fills in each branch's country uses vague local names (`str`, `o`), so it is hard to tell what the value means. Give them descriptive names, as in the neighbouring exporters, and leave the output and error reporting exactly as they are.

In this branch, for each `ul.Fil[i]`, the code looks up the OKSM record using `AdrObj[0].IdOKSM.Value`. It casts the result to `RecordSpOKSM` in a local `o`. It builds a string `str` from `o.Kod`, or it appends the "Страна проживания не обнаружена в справочнике ОКСМ" error when the lookup returns null. Then it assigns `str` to `СвФилПред[i].Item`. The names say nothing: `o` is a country record and `str` is its code. I'm renaming them to `country` and `countryCode`, in line with the renames going through the sibling exporters, such as `trustee`, `kopecks` and `pages`.

This is a pure rename. The null check, the empty-string default, the `+ ""` concatenation and the error text all stay as they are. The empty default still ends up in `Item` when the country isn't found. I considered pulling the lookup into a helper and decided against it, because that would go beyond a naming cleanup. Existing export tests should pass unchanged. A check that `Item` gets the OKSM `Kod`, plus one that a missing record yields "" and the error, would pin the behaviour down.